Any caller who reaches the setup endpoints on SetupController can create a tracker setup or download the deployment settings file. That includes the action that can update the client password. Both actions should refuse callers who lack permission to create setups, so that only authorized users can produce or fetch tracker configuration.

Today neither setup action checks who is calling. The first one validates clientUsername and can update the client password. The [HttpPost("")] Post action writes ManicTimeTrackerSettings.json as an attachment, built from the deployment content of _globalAppSettings. The controller already has _authorizationTokenAccessor, and the token exposes AssertAuthorized with an Operation value. I want a CreateSetup operation, probably new in the Operation type and mapped to the right roles, and I need to confirm where it is granted.

I put the check as the first statement of each action. In the first action it goes before the try block, so a denial is not caught by that block's error handling and turned into a different response. In Post it goes before any response headers or content type are set, so a refused call does not look like a file download. Tests should confirm that an unauthorized token is rejected on both endpoints with nothing written, and that an authorized token still receives the settings file.